Every place that registers, removes, dispatches or compares a notification has to cast the ID to `uint`. This happens in view notify lists, switch cases on `notification.name`, and calls to `NotificationManager` listeners. The casts make the code noisy and easy to get wrong. They also keep the IDs from reading as the plain numbers the notification system actually uses.

I want the `Notify` and `NotifyID` IDs usable directly wherever a `uint` notification name is expected. No existing message routing may change: every listener must still receive exactly the notifications it receives today.

The notification system keys everything on `uint`. `AddNotify` returns a `List<uint>`, `notification.name` is compared as a `uint`, and `RegisterListener`/`RemoveListener` take a `uint`. `Notify` and `NotifyID` are probably enums, which is why every use carries a cast. `GildDisplayView` casts five IDs when filling `notifyList` and again in each `case` of `HandleNoti`. `ManyMoneyView` and `GiftBoxProgess` repeat the same pattern.

There are other ways to remove the casts, but they fall short:
- Adding enum overloads to `notifyList.Add` and the listener methods would cover registration. It would not help the `switch` on `notification.name`, which stays a `uint`.
- Retyping `name` to the enum fails because two separate ID sets, `Notify` and `NotifyID`, share the same `uint` space.

So I'll turn the IDs themselves into `uint` constants. They then drop straight into `Add`, the listener calls, equality checks and `case` labels, which need compile-time constants.

The critical edge case is numbering. Each constant has to keep the exact value its enum member had, including members that relied on implicit sequential numbering. Otherwise a listener registered with one value will silently miss notifications sent with another. Duplicate values would still show up as compile errors in switches, which is a useful check rather than a problem.

Other casts stay as they are. The casts on `notification.param` entries (`ManyMoneyType`, `ManyMoneyMoveType`, `WindowID`, the `GuideBatchID` comparison) are about payload types, not IDs. The rest of `HandleNoti` logic, such as the `isGildAddAnimPause` gate and the `param.Length == 1` check, also stays untouched.

Beyond this view, the `Notify`/`NotifyID` definitions must change. Every file that casts these IDs needs its cast removed, including `ManyMoneyView` and `GiftBoxProgess`. I'll also need to look for any code that still treats them as enums. That includes `ToString()` for logging, `Enum` helpers, and method parameters typed as the enum, since those would break or change meaning.

A test should register a listener through `NotificationManager` and dispatch, for example, `Notify.BoxProfressIconScale`. It should confirm the callback fires, and that removal stops it. It should also check that `GildDisplayView` still reacts to `UpdateGild` and `OnCoinReward` as before.